The week and month schedule views should reload only when an incoming assignment push falls inside the dates they show. A push for a day well outside that range should leave the loaded view alone, and a push for today should still refresh it. This avoids needless refreshes on the phone.

The test drives a phone session through registration and opens the schedule screen. On the "Неделя" and "Месяц" tabs it compares what the screen reports as loaded before and after a PersonAssignmentPushInfo push. The reload decision probably does not look at the push date for these views today. It may be that only the day view filters by date, or that no view does. I still need to check how each view reacts to a push and find where the range is worked out. The fix is probably to test the push date against each view's visible start and end. That is better than reloading on every push, and better than checking only the current day.

Edge cases are pushes that land on the range boundaries and month views that include days from the next or previous month. The test should pin down two things for each tab. A push 14 days away for the week, or 45 days away for the month, must leave the Loaded marker unchanged. A push dated today must change it. Both tabs must run in one session, so that switching tabs does not hide a stale range.